When the values being written back to a workbook find a cell that was changed outside since the search, the warning only offers Yes or No. There is no way to stop the whole write at that point, and the dialog can't be dismissed with Esc or the close button. Users need a clear way to abort.

Before writing an edited value, this code compares the cell's current text with what the search recorded. If they differ, it logs E0019 and asks with a warning MessageBox built from I0019, showing the kind, the current text and the intended EditValue. The buttons are YesNo with Button2 as the default, so Enter means No and that cell is skipped. The user can only decide cell by cell. A YesNo box also disables the close button and Esc, so there is no way out of a long run with many conflicts. Switching the buttons to YesNoCancel adds a third answer and makes Esc and the close button return Cancel. Button2 is still No, so the safe default stays the same.

The existing check only tests for DialogResult.No, so I need to make sure Cancel is handled explicitly. It should stop the remaining writes and not save a partial change without the user knowing. I also need to check what the caller reports afterwards. A test should confirm three things: No leaves the outside value in place and skips only that cell, Yes overwrites it, and Cancel writes nothing further.